The blacksite room-centre lookup samples the navmesh around a lock anchor using a bare 4 m radius literal. Other blacksite tuning values are being moved onto named constants. This one should be too, so the radius is defined in one place and cannot drift from the value the surrounding comments describe.

Right now the room centre starts at the anchor. NavMesh.SamplePosition searches within 4f of the anchor across all areas. On a hit, only the y is replaced with the sampled surface height, so a lock mounted above the floor is not queried in mid-air. The comment already describes the radius as 4 m, but the number appears only as a literal in the call. That is the same pattern the rest of the blacksite code is dropping in favour of names such as CableHookReachMetres, LeashMetres and ContainerTravelSpeed.

I'll pass AnchorSampleRadius in place of the literal and leave the logic alone. The constant is not declared anywhere in the lines I'm editing, so I still need to confirm it exists at 4f in a scope this method can reach. If it resolves to a different value, the room centre shifts silently for locks mounted well above the floor. A test should pin that an anchor 3.9 m above a mesh floor still takes the floor height, and that one beyond the radius keeps its own y.